The two reflection lookups for the minimap's texture size and pixel size spell out the binding flags with the full namespace. This makes the lines long and inconsistent with the rest of the file. They should be shorter and tidier, with no change in behaviour.

Right now `TextureSizeField` and `PixelSizeField` call `typeof(Minimap).GetField` for "m_textureSize" and "m_pixelSize". Both use `System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public | System.Reflection.BindingFlags.NonPublic`. The field type `FieldInfo` in the same declarations is already written without qualification. So the `System.Reflection` namespace is probably imported already, and the long prefix on each flag adds nothing.

I only plan to drop that prefix and write `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic`. The field names and the flag combination stay exactly the same, so the lookups behave as before. I want to confirm the file compiles and that no other `BindingFlags` type in scope makes the short name ambiguous. If one does, I would have to keep the qualification. Nothing else needs to change. A quick check that both fields still resolve to non-null `FieldInfo` instances is enough to pin this down.